The documents controller does not compile. Its import treats `Privovio.CommonLib.Logger` as a namespace, so `DefaultLogger` is not found. It also switches on `ContentDocumentType.CREATE` and `UPDATE`, and the model enum has no such members. I want it to build against the current CommonLib and model so the service can start and document-type dispatch works again.

Right now the controller imports `Privovio.CommonLib.Logger` as if it were a namespace and then calls `DefaultLogger.Log(txt)` without qualification. `Logger` in CommonLib is a type, probably holding `DefaultLogger` as a static member, so the namespace import resolves to nothing. `using static Privovio.CommonLib.Logger;` brings `DefaultLogger` into scope without touching every call site. The other controllers and plugins carry the same import and need the same fix. Files that never use the logger can simply drop the import.

The second problem is the enum. `ContentDocumentType` defines `NONE, NEW, EDIT, COMPLETE, INCOMPLETE`, but the controller's two switches use `CREATE` and `UPDATE`, and also `UPDATE_COMPLETE`. I could add `CREATE`/`UPDATE` aliases to the enum. That would duplicate meanings, and the model's own comment says the order fixes the numeric values with `NONE` as 0. So I map the cases to the existing `NEW` and `EDIT`. I append `UPDATE_COMPLETE` and the other values still in use only after `INCOMPLETE`, which keeps existing numbers stable for stored or serialized data. `UPDATE_COMPLETE` keeps sharing the completion log text with `COMPLETE`. The first test is simply that everything builds and the service starts with the simulator plugin. A further test should check that a `NEW` document logs the creation message and sets `DocumentService.IsUse`.